Several small dictionaries on the /Dict page have no working grid behind them. Supplier agreements, contract payment statuses, employment types, lead routing, map object types, warehouse types, Yandex tariffs and warehouse movements cannot be listed, added or edited the way the other small dictionaries can. Warehouse movements can only be saved in bulk for one act item. Supplier agreements cannot be narrowed down to one customer transfer request. Each of these should support adding a record, editing it, and seeing the change in its grid, like the other small dictionaries. Supplier agreements should also be listable per transfer request.

The existing small-dictionary test walks a table of dictionaries. For each one it puts a record, edits one field, reads the grid back through Filtered, and compares that field with the edited value. It only covers dictionaries whose grids already work. The new ones need mappings for the grid row, the form and the combo. They also need controllers that answer PUT and Filtered. That work sits in the other files: a mapping profile for these dictionaries, a supplier-agreement controller on the dictionary base, and a single-movement PUT plus Filtered on the warehouse-movement controller. Before this, that controller only had a bulk save keyed by act item. The test is where I prove the whole path works end to end.

For the simple name-only dictionaries, a row in the existing table is enough: ContractTypePayStatus, EmploymentType, MapObjectType, WarehouseType and YandexTariff. LeadRouting has no name, so I use notificationTitle as the edited field and set isActive, which the form probably expects. WarehouseMovement is harder. The new PUT rejects a movement that lacks an act item, a destination warehouse or a movement date. So the test has to seed a PackingAct with an ActItem, plus a Warehouse, before the loop, and pass their ids into the record. These seeds must come before the array, because the ids are read when the tuples are built. For the edited field I change finalMovement to 1. The comparison serializes both values to JSON, so the representation matters. I expect finalMovement to come back as a JSON number, but I still need to check how the DTO types it.

Supplier agreements do not fit the table as well. What matters there is the filter: PostAllFiltered keeps only agreements whose CustomerTransferRequest id matches when CustomerTransferRequestId is above zero. A put-edit-read round trip would not prove that. So I write a separate block. It seeds two transfer requests and puts one agreement referencing each. It then filters by the second and asserts that exactly one agreement comes back, with that request's id. With two candidates, a filter that is ignored would return two rows and fail Assert.Single.

One thing to keep straight: the inverse mapping turns SimpleDto references back into models through ToModel. Sending customerTransferRequest as an object with only an id should therefore be enough, and the agreement needs no contract or client. If the save turns out to require those, the test will show it. The read side maps CustomerTransferRequest to a SimpleDto, so the response carries the nested id the assertion reads.